The PDF rename page stops the whole run if a copy's target name already exists in a folder's FILERENAME subfolder. That happens on reruns or when two source files produce the same new name, and later folders are skipped. A rerun should complete, with existing targets overwritten.

Right now every directory in arr is handled inside one try. For each PDF, the code builds a name from the text before the underscore, prefixed with "DB " and followed by hyphen. It then calls File.Copy with no overwrite flag into directory + "\\FILERENAME". If that target already exists, File.Copy throws. The exception leaves the foreach, so every folder after it goes unprocessed. There are two common triggers. One is running the page a second time over the same folders. The other is two source files that share the text before the underscore and so map to the same target.

The simplest fix is to pass true as the overwrite argument. I could skip existing targets or make names unique, but that adds logic the task doesn't ask for. The catch is that when two files collide, the later copy replaces the earlier one, so one copy is silently lost. The comments need updating to say this, and to say that a missing FILERENAME folder still aborts the run. A test should copy into a folder that already holds the target name and check that processing continues to later directories, with the target holding the newer file's content.